The multiviewer service no longer lines up with the current set of enum values. Other services now use the updated names: mix effect types are Normal and Aux, outputs use Normal, Aux and OpMon, and the layer mode falls back to MixEffects. This service still refers to the old frame view type, the old ROI section types and the old VI output modes. It needs to use the current values so the project builds again. Frame views, the per-frame preview and program sections, and the output-mode check should keep working as they do today.

When frames are updated, the service removes every view whose ViewType is ViewType.Frame. It then maps each updated frame with MapToMultiviewerView and looks up any existing key by the same ViewType and Id. The section refresh keeps preview and program entries whose ViSectionType is AutomatedROI or CustomROI. It builds new per-frame models with ViSectionType.CustomROI, a negative Id derived from the frame Id, and PixelSpaceId of -1. The output-mode switch returns true for VIProgram, VIMix, VIProgramROI, VIPreview and VIPreviewROI. None of these names match the values the rest of the code now uses, as the other services show with Normal, Aux, OpMon, Unknown and FR_60.

For frame views I will compare against the frame view type defined next to MapToMultiviewerView in MultiviewerServiceExtensions. The type written when a frame is mapped and the type used to find and remove frame views must be the same value. If they differ, stale frame views pile up in _views, or the Guid lookup never matches and a new key is issued on every update. The section filter becomes PixelSpace or FrameAOR, and the per-frame custom model uses FrameAOR. That way the models this code creates are still the ones the next refresh removes. I should still check whether anything else creates PixelSpace sections that this filter would now remove.

The output-mode check shrinks from five cases to two, OpMon and SourceMon. I am inferring that these are the current equivalents. I should check which callers depend on this predicate, because modes that used to return true may now map to other values that fall through to false. Tests should cover three things. A second frame update replaces frame views without duplicating them and issues new keys. Repeated refreshes leave exactly one FrameAOR section per frame and view type. The predicate returns true only for OpMon and SourceMon.